Two bugs need fixing. The distinct-key count goes wrong when a key that is already zero is set to zero again. Unpacking a packed integer into fields returns values whose widths don't match the widths requested at each position. Both should give correct results.

In the counter update, `totalCount` always moves by `val-oldval`, and `count` should change only when a slot crosses between zero and nonzero. The early return only covers the case where both values are positive. When both are zero, control falls through to the adjustment code. The `count++` branch doesn't fire there, but the decrement path that follows probably does, so writing zero over zero corrupts `count`. I'll make the early return fire whenever `val > 0` and `oldval > 0` agree, which covers both the both-positive and both-zero cases. I'd rather do that than add a separate zero-to-zero guard. A test should set a missing or zero key to zero and check that `count` is unchanged.

In the field split, `i2` starts at `totalBits` and walks down, but each width is read from `bits` in reverse. So `iArray[i]` ends up with a field whose width is `bits[bits.Length - i - 1]` instead of `bits[i]`. Whenever the width list is not the same reversed, the fields come out misaligned. I'll read `bits[i]`, so the first field is cut from the high end with the first width. A test should split a known value using unequal widths and check every element.